The popup prefab in the menu scene setup is built inline, in the middle of the scene constructor. That prefab has the background pieces, header and body text, the OK, large OK and cancel buttons, and a PopupBehaviour wired to all of them. The end screen needs the same popup, and so do tests that want to exercise it. Right now the only way to get it is to build the whole menu scene, or to copy the block and risk the two copies drifting apart. The same correctly wired popup should be obtainable on its own, with the menu's popup staying exactly as it is.

Today the menu scene's constructor fills `popupPrefab` directly. It creates a prefab named "Popup" and adds four child objects for the backgrounds ("Bg", "BgLeft", "BgRight", "Overlay"). It adds header, main and OK-label texts at fixed viewport positions, and textures for "Ok", "OkLarge" (width 120) and "Cancel". It then attaches a `PopupBehaviour` and assigns every field by hand, including `mainTextWrapWidth = 300` and `okLargeButtonWidth = 120`. All of this is local to the constructor, so nothing else can produce the same object.

The need is reuse. The popup is described as what both the menu camera and the end screen hold, so the end-screen setup should build an identical one rather than keep its own copy of these dozen lines. A second copy is exactly where a renamed child or a forgotten field assignment would creep in unnoticed.

I'll lift the block unchanged into a public static method on the same class that returns the prefab, and have the constructor assign `popupPrefab` from it. It must be static because the end screen shouldn't need a `MenuScene` instance, which would drag in the camera, arrows, page dots and stats box. Keeping it in this class lets it keep using the existing `Child`, `Text` and `Tex` helpers. I'm assuming those are static, since otherwise the new method won't compile, and I'll check that. I won't build the popup once and share the instance. Each caller gets a fresh prefab from `Engine.CreatePrefab`, which fits how the other prefabs here are made and avoids two scenes mutating the same object.

The edge case is the ordering inside the constructor. The popup is still built before the stats box prefab, so anything that depends on creation order in `Engine`, such as logs or naming, should stay the same for the menu. The local variable in the new method shadows the field name `popupPrefab`. That is harmless in a static method, but I'll keep it in mind. The end-screen scene setup then has to call this method and assign its popup field. That other setup still needs a look to see where it currently gets its popup, if it gets one at all.

A test should pin down that the returned object carries a `PopupBehaviour` and that every reference is non-null and points at the right child: the background pieces, the header and main text, the OK, large OK and cancel buttons, and the large-OK label. It should also check that the two widths come out as 300 and 120. It should confirm that two calls yield distinct prefabs, and that the menu's `popupPrefab` is still wired identically after the refactor.